In uiCardWndView, the method that forwards the active page index up to the "Wnd_Card" window keeps that window's transform in a local called `parent2`. The name says nothing about what the variable holds, so the check and the message call are harder to read. Give it a name that shows it is the grandparent transform, and leave behaviour exactly as it is.

The method first takes a `parent` transform and returns early if it is missing. It then reads `parent.parent` into `parent2`. It bails out if that is null or if the object's name is not "Wnd_Card" by `string.Compare`. Later it sends "OnChangePagePhotoViewAtIndex" with `activeIndex` to that transform, using `SendMessageOptions.DontRequireReceiver`. The name `parent2` suggests a second sibling parent rather than the parent's parent, and that is the only problem. I'm calling it `grandParent` because that is exactly what the expression is.

This is a pure rename inside one method, with three places to update: the declaration, the null-and-name check and the `SendMessage` call. The comparison, the early returns and the message arguments all stay identical. No other file refers to a local variable, so nothing else needs to change. There is no behaviour to test beyond checking that it compiles and that the page-change message still reaches "Wnd_Card".